The end-of-world screen script still looks up components by passing a runtime type to GetComponent and then casting the result, in several places: both player cameras, the end cut-scene camera, the player's audio source, the cube's animation and the avatar's rigidbody. The same pattern is spread across other scripts in the project. This makes the code noisy and harder to read, and it is inconsistent with nearby lines that already use the typed form. The whole project should use one clear, typed component-lookup style, and runtime behaviour should stay exactly the same.

In Start, the script picks the player and main camera based on which PlayerPrefs key exists, "PlayNormal" or "PlaySOLBENIX". It fetches each Camera with GetComponent(typeof(Camera)) and an as-cast, and it disables the cut-scene camera the same way. In the end sequence, the script mutes the player's AudioSource and either plays "GoUp" on the cube's Animation or sets the avatar Rigidbody's velocity along transform.up * speed. Each of those uses the same untyped lookup. A few lines nearby already use GetComponent<Camera>() and GetComponent<Animation>(), so the file mixes two styles for the same thing.

I am switching every lookup to the generic GetComponent<T>(). It returns the component already typed, so the parenthesised casts go away. When a component is missing it returns null, just as the as-cast did, so the failure case behaves the same: an exception when the result is used. I am not adding null checks, because that would change behaviour in a cleanup pass. The string-based GetComponent("MasterCamera") form used in other scripts is worse, because a renamed type fails silently, so the generic form is the one to standardise on. GetComponentsInChildren(typeof(Renderer)) calls that feed foreach loops can stay as they are, since they behave the same either way.

The same substitution goes into the other scripts that use this pattern, such as the camera fade, scroll, input and motion controllers. Redundant casts and brackets get dropped along the way. There is no logic to test here. A useful check is a play-through of the world-end trigger in both modes: the camera hands off, the player's audio goes silent, the end sound plays, and the cube rises or the avatar lifts.